When the game is opened from a deep link, the server sends the player straight to a screen such as the bonus code campaign. Pressing the back key there does not take the player anywhere sensible. It should return them to My Page, so they are not stranded on that screen.

In AppResponseValidator, a ReplaceController status redirects to the controller the server names. It builds a fresh ControllerParameter from AppControllerParams, either directly or after a dialog when AppMessage is set. Nothing sets a back-key action on that parameter. A screen reached this way from a deep link therefore has no defined place to go back to, since the player never passed through My Page to get there. I'll build the parameter once. When the response is a DeepLinkResponse, I'll set its BackKeyAction to switch to MyPageController, and both redirect paths will use that same parameter. Ordinary ReplaceController responses keep their current parameter with no back action. That way only deep-link arrivals change, and no general back-stack rule is needed.

The existing test already opens the game with SpringLink and receives the bonus code presents. I'll extend it: close the present notice, press back, wait for MyPageController, and assert that the screen path starts under UI Root/MyPageController.